The tutorial drama screen still checks player creation against the old command-module result code. Now that the protocol reports results through the shared response-result enum, the screen should compare against that. Otherwise the post-creation attribution event may never fire, or the screen may not compile.

In TutorialDramaController, the CreatePlayerRes handler compares rc.iResultValue to ResponseCode.Success_CreatePlayerReq, which comes from the DivinaMProtocol.ModuleCommand namespace. The other response handlers in the project now compare iResultValue to values of DivinaMProtocol.Response_Result. PlayerDataModule, for example, checks CreatePlayerRes against success_PlayerCreated. That suggests iResultValue is now typed as that enum, so the old constant no longer matches the field's type. I will point this check at Response_Result.success_PlayerCreated, the same value PlayerDataModule uses, so both places agree on what counts as a successful creation.

Once the ResponseCode reference is gone, this file probably has nothing left that needs the ModuleCommand using. I will drop that using, after checking that no other identifier in the file still relies on it. The comment about firing the attribution event once per new account still holds, since the check still gates on success only. A test should send a successful CreatePlayerRes and confirm the attribution event is sent once. It should also send a failure result and confirm nothing is sent.